The Favorite Connections tool window does not come back on IDE startup even when it was open at the last shutdown. Users must reopen it by hand every session. The window should be created with the pane and come back when it was visible before. Saving a favorite should read the IDE's current connection through a clear accessor.

FavoritesWindowPane has no constructor of its own today, so the Favorite Connections tool window is probably created only when a user asks for it, and the saved visibility state is never read at startup. I want the pane's constructor to create the window through Host.DTE.Windows with CreateToolWindow2. It will host ExplorerContainer from its assembly location, use the caption "Favorite Connections" and a fixed GUID, and store the result in window and explorer. Then, if FavoriteConnectionsSettings.Instance().IsVisibleOnStartup is true, it calls TryRestoreVisibility. A fixed GUID lets the IDE keep the window's layout across sessions. Someone still needs to check that IsVisibleOnStartup is actually written at shutdown, and that TryRestoreVisibility copes with a window that failed to be created.

TrySaveConnection currently reads the connection through b.z.f, a chain whose meaning is unclear. I will use Host.Ide.CurrentConnection instead. That accessor probably has to exist or be exposed in the host code. When there is no connection, the method still returns false. Tests should check that a null connection returns false and adds nothing, and that the window is shown on startup only when the setting is true.